Saving last-session parameters ignores the object it is called on and always writes whatever the global shared parameters hold. A caller that saves its own parameter instance, or a custom file, gets the wrong data. Save should write the instance being saved.

Today the Save method on the parameters model works out the path itself, falling back to Constants.ParameterRecord when the name is null or empty. It then serialises GlobalProperty.Instance.LastParams rather than this. The doc comment even warns about it. That ties a model class to the app's singleton and makes Save on any other instance quietly write the wrong contents. The new document-camera window loads a LastCloseParams with Load and assigns it to GlobalProperty.Instance.LastParams, so it and the global are probably the same object there and the behaviour looks fine by accident.

The fix is to serialise this and drop the sentence in the comment. I'd rather not make Save static or have it take the global as an argument. Load is already an instance method, so an instance Save that writes itself keeps the pair symmetric. The path fallback and the null encoding passed to FileUtil.WriteFile stay the same. Callers that depended on the global being written, such as the closing handler, still need a look to confirm they call Save on LastParams itself. A test should save a fresh instance with data different from the global's, load it back from the same path, and assert that the instance's data round-trips and the global's does not.